The two-port Cal A setup dialog does not build against the renamed public middle-tier library. Its types, including the MTEnum enums, now live under AC_MiddleTierPublic instead of ObneTec. The dialog should compile and behave exactly as before, in step with the other dialogs and calibration code being moved over.

Right now the dialog imports ObneTec, ObneTec.MTEnum, the calibration and CalKitConst namespaces, and ObneTec.Utilities. The interface layer that the dialog depends on, with ISystemControl and its calibration types, now sits in the AC_MiddleTierPublic namespace, so none of those imports resolve. MTEnum needs special care. The code elsewhere uses "using static" for it, which means it is probably a type holding nested enums, not a namespace. A plain using directive cannot name a type, so I will import it with "using static AC_MiddleTierPublic.MTEnum". That keeps bare names such as PortNumberEnum working, and MTEnum.X still resolves through the AC_MiddleTierPublic import. The other option, fully qualifying every enum use, would touch much more of the body for no gain.

The other namespaces map one to one, so I am only changing imports here. The body needs a check for any explicit ObneTec.-qualified names. I should also check whether a nested type that the static import brings in now clashes with a local or System.Drawing name. A clean build is the main check, and the dialog's port selection and calibration setup should still work unchanged.